Some names in the contact file loader are misleading, which makes the versioning logic easy to misread. The variable holding the result of matching a version marker such as " (clean 3)" is named as if it matched a file extension, and the base name passes through an extra temporary. The Excel and CSV load branches also use throwaway locals. Tidy these up so the code reads clearly, with no change in behaviour.

When the code builds a versioned output path, it takes the file name without its extension into `full`. It then matches a lowercase word suffix, optionally followed by a number, in parentheses, strips that suffix if it is found, and finally copies the result into `name`. The match variable is called `extMatch`, but it has nothing to do with the extension, which is handled separately through `extension ?? Path.GetExtension`. That name points a reader the wrong way. I will keep one variable, `name`, from the start and rename the match to `versionMatch`. The regex and the trimming stay exactly as they are, so "Team (clean 3)" still reduces to "Team", "Team (Sales)" is still left alone, and the `({suffix})` path and the numbering loop that follows are not touched.

In the load switch, the Excel and CSV cases each put the parsed table into a local (`sheet`, `rows`) and use it only once. In C# those locals share scope across the whole switch, so passing `Xlsx.Read(bytes)` and `Csv.Parse(DecodeText(bytes))` straight into `Table` is cleaner and has the same effect. Because this is a pure rename and inline, tests should confirm that nothing changes: versioned names for plain, already-versioned and capitalised-parenthetical inputs, and that CSV and xlsx loads still return the same result.